Question generation can hang the game. For some question definitions, such as a unit conversion whose answer comes out as 0, or multi-operator questions with awkward number ranges, the generator keeps looping and never gives up. A bad line in a question data file is also only logged, and loading carries on as if nothing were wrong. I want generation to give up after a reasonable number of tries and report failure to the caller, and I want a definition file with an unparseable line to fail loading instead of being partly used.

GenerateWrongAnswersForUnitConversion loops until it finds two wrong answers that differ from the answer, from each other and from the number shown in the question. Each wrong answer is the temporary answer times a power of ten. When the answer is 0, every candidate is 0, so the check can never pass and the loop runs forever. The comment there says plainly that the loop has no attempt limit and that the method always returns true. Every unit conversion generator (litres and decilitres, metres and centimetres, metres and kilometres, grams and kilograms) calls it and ignores the result.

The multi-operator generator has the same shape. Its own comment admits that some question data can make it run for a very long time or get stuck while it tries operator pairs. It loops on `generated` with no other way out.

I will cap both loops with the existing m_MaxGenerationAttempts value rather than add a new per-method constant, so there is a single tuning point. In the wrong-answer helper I count before each attempt and return false once the counter reaches the limit. That allows exactly that many tries, and it means a limit of 0 fails at once. In the multi-operator loop I increment after each try and fail only when the count equals the limit and nothing was generated, logging an error that names the level. The two checks differ slightly. In the multi-operator one, a limit of zero or less would never match the equality, so that loop would still be unbounded. I should check what m_MaxGenerationAttempts is set to and make sure it is positive. I will also fix the outdated comment in the helper.

Capping the helper is only half the fix. Each unit conversion generator must check the helper's return value and return false before it builds a MultipleChoiceQuestion from wrong answers that were never set to anything useful. Without that, the cap would just swap a hang for a question whose choices are all the same. I still need to confirm that the code above these generators handles false, for example by retrying or skipping the definition, and does not treat it as fatal or spin in a loop of its own.

The definition loader has a related problem. When ParseQuestionDefinition fails, it logs the file name and line number and then still adds `q` to the list. That `q` is probably a default or half-filled definition, and it is likely what later feeds the generators bad ranges. I will set p_QuestionDefinitions to null and return false at that point, so a broken file is rejected as a whole. The callers of the loader probably need a look to confirm they check that return value and do not use the null list.

Tests should cover several cases. A unit conversion definition whose range yields an answer of 0 must make the generator return false instead of hanging. A normal range must still produce three distinct choices, none equal to the shown number. A multi-operator definition that can never satisfy its constraints must return false after the cap and log the error. A data file with one malformed line must make loading return false with a null definitions list, and a clean file must load as before.